When the shared network manager is first created, anything it logs during construction is lost or fails, because its logger is not yet ready at that point. Construction-time logging should work, so that startup problems are visible and first use of the manager does not break.

C# runs static field and auto-property initializers in textual order. In NetworkManager, the initializer for Instance calls new NetworkManager() before the Log field is assigned from EapLog.PipelineLog. The constructor, or code it reaches, probably writes through Log, so at that moment Log is still null. That can throw inside the type initializer, which would make every later access to the type fail, or it can quietly drop messages. The simplest fix is to declare Log above Instance so it is assigned first. I prefer this to making Log lazy or guarding each use, because the ordering rule is the real cause.

The doc comment says the constructor resets a public static field when the singleton is built. I still need to check whether that field has its own initializer placed after Instance, since that would overwrite the reset. A test should touch NetworkManager.Instance in a fresh type-initialization context and assert that it neither throws nor loses construction-time log output.